The private field holding the interstitial placement id in MnFbAudience is misspelled as "idInterstitiad". The typo makes the ad setup harder to read and search. The field should be spelled correctly, with no change to how ads are initialised or loaded.

The class keeps the Audience Network interstitial placement id in a private, NonSerialized string field named idInterstitiad, which defaults to "00". Init assigns the placeholder placement id to it and then builds the InterstitialAd from it. The comment there stresses that order: the id must be set before the ad object is constructed. The name is just a typo for "interstitial". It makes grepping for interstitial code miss this field, and it looks like a mistake to anyone reading it.

The fix is a plain rename to idInterstitial at the declaration and at both uses in Init. Because the field is private and marked NonSerialized, no serialized scene or prefab data depends on the old name, so no FormerlySerializedAs attribute is needed. I still want to search the file for any other reference to the old spelling, including any inside the callbacks or the load method. Behaviour is unchanged, and the set-before-construct order stays as it is. A test would only need to confirm that the project compiles and that Init still creates the ad with the assigned id.